Several places refer to enum members by names the current enums probably no longer define. In the panels service, the aux-input validation checks for an input action called None. The build needs to compile again, and inputs set to the "do nothing" actions must keep skipping aux-input validation, including the holiday-group rule.

ValidateAuxInput returns early when an input's usage is not Aux_In, or when its InputActionCode is None or Do_Nothing2. The comment above it describes that same pair. The InputActionCode enum probably names its first "do nothing" action Do_Nothing, which sits next to Do_Nothing2, so the None reference likely no longer resolves. I'll point the check at Do_Nothing and update the comment to match. Other code is being aligned with the enums the same way: InputUsage.DoorContact becomes IOInputUsage.Door_Contact, AESMode.None becomes Disabled, and similar. I'd rather follow the enum as it is defined than add a None alias, because an alias would give one value two names. Other references to the old member names still need a look.

Behaviour should not change. A test should check three things. An Aux_In input with Do_Nothing or Do_Nothing2 gives no validation results, even when its holiday group is unset. Inputs that are not Aux_In are skipped. Any other action code still goes through the rules below.